The loops that fill the timer's Years, Months, Days, Hours and Minutes dropdowns in the NightNight form use cryptic, inconsistent counter names. One of them, for hours, is even named as if it were for something else. This makes the setup code harder to read and review. Rename the counters so each plainly matches its field, without changing what any dropdown offers or how it is laid out.

The timer panel setup fills five combo boxes with small loops. Years runs 0 through 10, months 0 through 11, days 0 through 30, hours 0 through 23, and minutes 0 up to but not including 60. The counters are named yi, moi, di, ti and mii. The hours loop uses ti, which reads like "time" rather than hours, and moi versus mii is an easy mix-up between months and minutes. Nothing is functionally wrong; it is only a readability issue.

I'll give each counter the initial of its unit: y, m, d, h. Minutes become mi, so they don't collide in meaning with m for months. Each loop variable is scoped to its own for statement, so short single-letter names can't clash with each other. The only thing to check is that no field or local called y, m, d, h or mi already exists in the constructor's enclosing scope. If a local did, C# would reject the shadowing, which is an easy compile-time catch. Bounds, comparison operators, the AddLabeledCombo calls and their offsets all stay exactly as they are. No test is needed beyond confirming the dropdowns still list the same ranges.